The test comments begin with labels like "J33:", "J34:" and "J35:". These refer to a numbering that nobody reading the tests can look up. I want the labels gone and each comment kept as a plain description of the behaviour the test checks. That way the tests explain themselves.

In this file the comments above LoadingPageLightsFlowersAsGameLoads, PuzzleGameOpensAndGoesBackToStory and CollectedPiecesSparkleFromThePool each start with a J-number. The same pattern runs through the other test classes, such as StoryTests, PagesTests, HelpersTests and MiniGameTests. The numbers don't help a reader, and they will go stale as tests move around. I'll drop the prefix and capitalise the first word, so "opening fades in…" becomes "Opening fades in…" and "each collected piece…" becomes "Each collected piece…". The descriptive text stays exactly as it is. I won't renumber the labels or move them into test names, because the method names already say what each test does.

Some comments elsewhere are nothing but a label, like "// J5" or "// J10". Those go completely. A few use the label as a cross-reference, like "J8 from the result page…". Those get reworded so they still make sense without it. Only comments change, so the tests behave the same. I still need to search for any "J" label left in other test files.